The Module1 partial class names most of its state and helpers with cryptic two-letter names: ly, lv, lx, md, ma, va, qe, wh, wk, ww, wx, nd, ou and others. It is hard to follow how loading, unloading and shutdown work. The members should get descriptive names, and the comments that mention them should be brought up to date. Behaviour must not change. The bridge code and the tests that reach into Module1 need to keep compiling and passing.

Right now a reader of Module1 has to work out by hand what each short name means. ly is the number of loads not yet undone. lv is set once wk has undone the load. lx and md mark native startup for the process and for the appdomain. mp, mu and mq are the exit list's begin, end and size. I'm renaming these to LoadCount, ShutdownComplete, NativeStartedForProcess, NativeStartedForAppDomain, NativeRuntimeStarted and the __onexitbegin_m / __onexitend_m / __exit_list_size_m names. The helpers get names that say what they do: OutputMessage, DestroyToolInterface, InitializeModule, UninitializeModule, StoreManagedHandle, ReadManagedHandle, ThrowLengthError and AllocateLargeBlock/FreeLargeBlock. The container destroy helpers all become overloads of DestroyContents. That looks fine, since the pointer types they take differ. I'm renaming members instead of only adding comments, because the comments already explain the fields and the code is still unreadable.

This is a rename only. The `count * 32ul` style allocation paths, the 4096-byte split and the overflow guards stay exactly as they are. Only the comments that named old members get rewritten. Every caller has to follow. The bridge calls va when a tool fails to load. The tests read Module1.ly in the load/unload test and in the failing-load rollback test, so they switch to LoadCount. Other callers may still exist in files I haven't updated, and I need to check them. The existing tests already pin the behaviour: the load count goes up on load and returns to its starting value after unload or after a failed load. The rename must leave those assertions passing.